When a company name containing "&" (for example "示例科技&贸易") is saved on the SEO company profile page, the page still reports success, but the registration sent to the SEO gateway carries a cut-off or garbled company name. The gateway should receive the full name exactly as the user typed it, because the listing is built from it.

The code that builds the request string for the gateway joins each parameter as key, "=", the raw value and "&". A value that contains "&" or "=" therefore breaks the query. With "示例科技&贸易", the gateway most likely reads the company as "示例科技" and treats "贸易" as a stray key. The fix belongs in that loop. I will URL-encode each value with HttpUtility.UrlEncode as it is appended, rather than removing special characters from the company field, since the name should survive unchanged. The Sign is computed from the string after the values are joined, so it still matches what is sent. The Chinese text will go out UTF-8 encoded, and I should check that the gateway decodes it the same way. The keys are fixed identifiers, so they can stay as they are.

For the test, I will register with "示例科技&贸易" and keep checking that the page shows the success alert. Then I will read the file the test gateway writes, located through the BIZ91_DATA environment variable. I will assert that it holds `<Company>示例科技&amp;贸易</Company>`, which shows that the whole name arrived and was stored as XML-escaped text. The existing check that the stored LoginSign is 32 characters long stays as it is.